For EMISSION, H_BREAK, V_BREAK and SUN special effects, the prepare-end check uses the wrong wait condition. It should hold only until the effect clip is loaded and has reached its "Idling" label. Right now it can finish before the clip is ready.

Right now `_CheckPrepareEnd` loops while `selfObject` is null or while `selfObject.currentLabel` equals "Idling". The label test is inverted. Once the clip is loaded and on any other label, such as an intro, the loop ends and the effect counts as prepared too early. A clip that is already on "Idling" makes the coroutine wait instead, and it keeps waiting for as long as the clip stays on "Idling", which is probably the whole time. The doc comment repeats the mistake by saying "still on Idling".

The fix is to negate the label check, so the coroutine yields while the clip is unloaded or not yet on "Idling". Both branches need it: the one for EMISSION, H_BREAK and V_BREAK, and the separate one for SUN. The null guard stays first, so `currentLabel` is never read before the clip exists. I also need to correct the summary comment. A test should pin down three things. Completion is not signalled while the clip is on a non-Idling label. It is signalled once the label becomes "Idling". Other effect types still complete immediately.